On the world map, the act-level button that the screen clones from its hidden template collection sits at the left anchor's origin. That is the same spot as the daily bonus button, so it covers it, and a tap meant for the act-level button can end up on the daily bonus. The act-level button should sit on the map's left anchor just below the daily bonus, so each button can be tapped on its own. The VIP button should keep its current place.

Right now the Collection helper builds a hidden holder under the root and puts its template button at Vector3.zero. The map clones that template by name, and the clone probably keeps the template's local position. So ButtonALVEVEL(Clone) lands on the left anchor's origin, on top of ButtonDailyBonus. The simplest fix is to let each collection say where its button belongs on the screen's anchor. I'm adding a place parameter to Collection and passing it into Button. The ALVEVEL button gets (0, -0.2, 0), which puts it under the daily bonus. GGN passes Vector3.zero, so it stays where it is. I'd rather put the position on the template than move the clone after it is made in the controller, because then the scene setup decides the layout and the controller doesn't need to know where anything goes.

The holder itself stays at zero and stays inactive, so only the button's own offset changes. I should check that the cloning code keeps local position rather than resetting it. The HUD test can pin this down: tap AnchorLeft/ButtonALVEVEL(Clone) and assert that the welcome-back (daily bonus) screen does not open.